The menu dialog renderer no longer builds against the newer XNA graphics API. It still writes blend factors straight onto the device's render state and uses the old clear colour name. Neither exists any more, and the sprite batch now applies its own blend state when it begins. The menu's page-swing transition needs to compile and look exactly as it does now: the dialog is drawn into its own target with correct alpha coverage, that texture is composited without dark fringes, and the animations are drawn with ordinary alpha blending, before or after the page as configured.

The dialog is drawn in two stages today. In RenderEarly, the target is cleared to Color.TransparentBlack. Separate alpha blending is then switched on through gfx.Dev.RenderState: colour uses SourceAlpha / InverseSourceAlpha and alpha uses One / InverseSourceAlpha. The dialog is rendered, and afterwards the flag is turned off and the plain factors are restored. In the later render method, each stage calls Flush and then writes SourceBlend and DestinationBlend by hand. The page is composited with One / InverseSourceAlpha because the target holds premultiplied contents. The animations use SourceAlpha / InverseSourceAlpha, and renderAnimsEarly decides whether they go before or after the page. All of this depends on the device keeping whatever was written to it between batch flushes.

That assumption no longer holds. RenderState is gone, blend settings are immutable BlendState objects, and the SpriteBatch applies its own BlendState at Begin. Anything written to the device beforehand would be overwritten on the next Begin. So the blend has to reach the batch itself. The Sprites wrapper now takes a Blend value, passes it to Begin, and flushes when the value changes while the batch is begun. Setting gfx.Dev.BlendState directly, the way the old code suggests, would therefore be wrong. I will set target.Sprites.Blend or gfx.CurrentSprites.Blend instead.

The states map one to one. The separate-alpha setup becomes a single static readonly BlendState built once, because these objects cannot be changed after they are bound, and creating one per frame would be wasteful. The premultiplied composite maps to BlendState.AlphaBlend, which is One / InverseSourceAlpha. Alpha was previously blended with those same factors, since separate alpha was off. The plain animation passes map to BlendState.NonPremultiplied. The clear colour becomes Color.Transparent.

A few details need care. The wrapper's comment says the batch's end resets blending to plain alpha anyway, but I will still set NonPremultiplied back after the dialog renders, so the intent is clear in this file. I will keep the existing Flush calls before each blend change. The setter also flushes, so the extra call is harmless. The imports need attention as well. A blanket import of the BelrenexGame.Data namespace probably collides with the other Data names now in use, so I will alias only Audio, which is the one type this file needs. The Menu.Draws import appears unused here, but whether dropping it breaks anything still needs a look. The same replacements have to happen everywhere that touched RenderState or sampler fields.

Checks should cover these points. During a page swing, the dialog's edges show no dark halo or double-darkening over the background. The composite stays fully opaque where the dialog is opaque. The animations look the same with renderAnimsEarly both true and false. A useful assertion is that after RenderEarly returns, the target's sprites are back on NonPremultiplied, so later drawing to that target is unaffected.